When the seed input is enabled, it fills in a fresh 15-character key, but that key can contain spaces and may not draw on every letter and digit. Keys should be 15 characters drawn evenly from all 62 upper-case letters, lower-case letters and digits, with no spaces.

Today the test for UIInputSeed only checks the first key against a pattern that allows spaces alongside letters and digits. It then toggles the component once and checks that the text changed. That means a generator which emits spaces, or which can never produce some characters, still passes. The generator is probably choosing from a character set that includes a space, or using a random range that is one short at an edge, so a letter such as 'z' or a digit like '9' never shows up. I still need to look at UIInputSeed to see which of these it is.

I will fix the generator to pick uniformly from exactly the 62 alphanumerics. The test should pin down both properties. Every regenerated key must match 15 letters or digits with no space. Over 300 re-enables, the union of characters seen must reach all 62, which catches a skipped edge character. The final check that the text differs from the first key stays.